Tests that click main-window menu items each have to know which top-level menu an item sits under, such as Reference Data or Help. I want tests to reach any item by its own name alone. Then moving an item to another menu won't break tests, and the same lookup code stops being copied between test classes.

Right now the Maintain helper in ListDialogTests finds MenuStrip1 on frmMain. It pulls out ReferenceDataToolStripMenuItem by name, casts it to ToolStripMenuItem and searches its DropDownItems for the item. MainWindowTests does the same thing for HelpToolStripMenuItem in a local Item function. Both tie a test to a menu's name, and both repeat the lookup.

I'll add one helper to the shared Ui class that takes the form and the item name. It walks every top-level ToolStripMenuItem, searches each one's direct DropDownItems (not recursively), and requires a single match. Filtering with OfType skips any top-level item that isn't a menu, so there's no cast that can fail. Keeping Single() means a missing or duplicated name across menus still fails loudly, where First() would hide it. Both call sites then become one-liners. The existing Reference Data and Help tests should pass unchanged, and that confirms items directly under each top-level menu are still resolved by name.